The warehouse text box shared by the transaction screens goes by the opaque name `bt`, and the stock-code box by `bu`. Every screen that uses them is harder to read and maintain. I want a descriptive name for the warehouse field throughout, with no change in behaviour.

This screen creates a "To Warehouse" box as `bt` through `cChain.CreateTB(eFieldType.Warehouse, "WH", "To Warehouse")`. It clears that box in `Clear` and passes it to `gmdlChecks.CheckDestinationWH` before any bin check. The field is probably declared on a shared base form, because other screens use the same `bt`, and `bu` for the stock code, without declaring them locally. That is why the names can't be fixed in one file. The warehouse field becomes `tbStdWhse` and the stock-code field becomes `tbStdStock`, which follows the existing `tb` prefix of `tbLP`, `tbBin` and `tbNote`.

I'm renaming rather than adding an alias property, so there is only one name to search for. The base declaration and every user have to change together, including null checks on screens where the field is optional (AssumeWhse) and comments that mention `bt`. `bv` in this file stays as it is for now. The rename does nothing at runtime. A build plus a quick transfer posting should confirm the destination-warehouse check and the clear behaviour are unchanged.